Using the Gametel class where no Android player activity is running, as in the Unity editor, currently fails on first use, because the static setup makes JNI calls. It should work there instead: report no connected pads and no key held, so scenes can run in the editor.

Today the static field initializer does `plugin = new AndroidPlugin()`. The constructor makes JNI calls, so if the first use happens where no player activity with the handler is running, that initializer throws. A throwing static initializer probably leaves the type unusable for the rest of the process. I am moving the construction into an explicit static constructor that catches the exception and leaves plugin null. That keeps the one-time construction. I am not adding a lazy retry on every call, because the doc comment already says the plugin is built once. The public methods such as GetConnectedDevices and GetKey still need a look, to confirm they treat a null plugin as "empty array" and "false" rather than dereferencing it.

For the test: the existing tests already set an activity and then use Gametel, and a static constructor runs only once per load. So I load Stubs.dll and Gametel.dll into a fresh collectible AssemblyLoadContext, where no activity is set. Through reflection I assert that GetConnectedDevices is empty and that GetKey(KEY_START) is false, then unload the context.